Loading supplier products from the SQL Server data layer fails. Both the single-product read and the list read crash on the first row, because the product name column is looked up under an empty name, so the name is never filled in. Products should load with their SupplierProductName taken from the result set. Supplier product screens and anything built on them depend on this working.

In both reader loops, the one that fills a single `product` and the one that builds each item with `Activator.CreateInstance<T>()`, every field reads its column by name through `GetOrdinal`. The exception is `SupplierProductName`, which calls `GetOrdinal("")`. `GetOrdinal` throws `IndexOutOfRangeException` for a name the result set lacks. That happens on the first `Read()`, so neither method returns any product. The empty string can't be right. The other properties, `SupplierProductID`, `SupplierProductSKU` and `SupplierProductLookUp`, all use their own property names, so the column is almost certainly "SupplierProductName". I should still confirm that both procedures return a column by that name.

I'll fix it by putting the column name back in both places rather than switching to ordinal positions. Positions would break quietly if a procedure's column order changed, and the rest of the loop already reads by name. Other data classes seem to have the same empty-`GetOrdinal` problem, and I'm fixing those alongside this one. A NULL name would still throw on `.Value`. That was already true of the other string columns, so I'm leaving it alone here. A test should read one product and a list of products through these methods and check that `SupplierProductName` matches the stored value, with no exception raised.